When I pause the race, open the control settings, and pick a steering mode (steering wheel, accelerometer or left/right buttons), play resumes with the sounds back but no route marker. The waypoint should reappear along with everything else the pause hid, or players lose their guidance.

Each of Steering, Accelerometer and LeftRight saves the chosen mode, puts time scale back to 1 because Setting froze it, and reactivates sound1, sound2 and sound3. The pause path probably hides the waypoint too, but these handlers never switch it back on. Choosing a mode from the settings screen therefore resumes the race without the route marker. I'll add a waypoint.SetActive(true) call to each of the three handlers, next to the sound calls. That matches how they already restore the sounds. I'd rather not route them through some shared resume method for this one fix. I still need to check what paused() deactivates and whether a resume handler elsewhere already does this.

The test should copy the real flow. It calls paused() before Setting() so the waypoint is actually hidden. It then picks LeftRight and asserts that waypoint.activeSelf is true, together with the existing checks on the setting panel and time scale. Calling paused() first matters, because otherwise the waypoint might never have been off and the assertion would prove nothing. I'll update the summary comment on Steering to mention the route marker.